The vital signs endpoint of the CCD API has no test for blood pressure, which is stored as one observation holding two metric values. We want a test confirming that a systolic/diastolic reading comes back from the vitalsigns call with both numbers, systolic first. Without it, a regression could silently drop the diastolic value from patient summaries.

Blood pressure differs from most vitals because one ObservationValue row holds two numbers: MetricValue1 for systolic and MetricValue2 for diastolic, under the item SystemGuid.Vital_MetricBloodPressure1. I want a test in this class that pins the API's output for that shape. It only adds a test; the endpoint's code does not change with it. I seed the data directly through ObjectContext. An ObservationOrder is created for _api.PatientUid with a PerformDate. A pressure value is tied to that order with 120 and 80. A machine-account token comes from ClinicalSeed.Token, the same way the neighbouring tests get one.

The test then requests api/v1/ccds/vitalsigns for _externalId. It asserts an OK status and puts the body in the failure message so a failure is easy to read. It also asserts that the "value" fields of the "vitals" array are exactly "120" then "80". Checking the whole sequence with Assert.Equal, rather than just testing that each value is there, pins three things: the order, that no extra entries appear, and the string formatting, so "120.0" would fail. Whether the endpoint already splits the reading this way still needs a look. If it does not, this test will show the gap.